When a book has its own settings file with a setting that changes how the book is read, such as its encoding, reopening the book ignores that setting for the text. The text stays decoded the way it was before the book-specific settings were applied. As a result, a Latin-1 book with an accented word like "café" shows garbled characters. The book should end up read with its own encoding, so its text appears correctly after it is reopened.

In the book-loading code, after the book starts loading, any book-specific settings file is read into a Settings object and applied through Program.Control.ApplySettings. Then the same object is imported into _mLoadBookSettingsLastDone. That import marks those settings as already used for this load. The load itself began before they were in force, though. An encoding stored in the book's settings therefore never triggers a reload, and the text stays decoded with whatever encoding was active before. The existing comment even presents this as intended: it avoids a second load. My fix is to stop importing into _mLoadBookSettingsLastDone there. The worker should then see the encoding as a change that needs another load and read the book again with it. I'll rewrite the comment to say that. A second load costs little next to wrong text. Settings that don't affect reading probably don't trigger a reload anyway, but I should check how the worker compares against _mLoadBookSettingsLastDone.

The test currently asserts the reverse: it counts "LoadBook: bookId=" lines in logfile.txt and expects exactly one extra load. That assertion, and the LoadBookRuns helper it uses, have to go. Instead, the test writes book.txt in iso-8859-1 with "café" as the second word. It waits for the linespacing setting to show the book settings were applied, then waits until loading finishes and GetWordText(new WordRef(0, 1)) returns "café". That pins down the outcome: the book is read in its own encoding.